IxnorenColumns (and, in some places, InbuiltColumnTypes) are now types, not namespaces. Every grid view model that imports them the old way no longer builds. This includes the historical funding, watchlist, orders, positions and exposure grids, and the DMA binding helpers. Once the members of those types come into scope, some references also break: the plain `System.` qualifications and the bare name `Sentiment` may no longer resolve to what the code means. These files need to compile again and use the column members as before, with `System` and `Sentiment` still meaning what they always meant.

The historical funding view model imports `MITEVEX.ViewModels.ViewModels.DataGrid.VirtualizedDataGrid.IxnorenColumns` with an ordinary namespace using. It also declares its accessor delegates, in both the outer set and the nested `Delegates` class, as `System.Func<SWHistoricalFundingRateDTOViewModel, System.DateTime>` and `System.Func<..., decimal>`. If IxnorenColumns is a type, a plain using directive is an error. A `using static` brings its static members and nested types into scope, so each consuming file needs that form. `VirtualGrid.Avalonia.TreeDataGridSupport.Columns.InbuiltColumnTypes` gets the same treatment in the orders and positions files.

Pulling nested types in this way can cause clashes. I expect `Sentiment` is one of them: the name probably now appears both in `VirtualGrid.Common` and among the imported members, so a bare `Sentiment` may be ambiguous. I could fully qualify every use instead, but the alias `Sentiment = VirtualGrid.Common.Sentiment` fixes the meaning once per file without touching call sites. In this file the `using static` sits inside the namespace block and the alias sits at file level. Lookup checks the inner scope first, so I need to confirm the alias actually wins here. If it does not, I will move it next to the other usings.

The bare `System.` prefixes are a similar risk. After the static import, something named `System` probably resolves before the root namespace inside these scopes. Writing `global::System` is unambiguous no matter what the imports bring in. I prefer it to adding a `System` alias, which would fight whatever is shadowing it. This touches the `TimestampUTC`, `FundingRate` and `FundingAPR` delegates here. Elsewhere it covers the `ICommand` and `IEqualityComparer<int>` parameters in the exposure metadata and the `IObservable<T>` receivers of the DMA `BindTo` extensions. Other `System.` qualifications across the project still need checking.

No behaviour should change. The delegates remain the same lambdas, and the outer fields still alias the `Delegates` instances. The real check is a clean build of every grid view model. A test could also pin that `TimestampUTC`, `FundingRate` and `FundingAPR` in the outer class are the same instances as those in `Delegates` and return the view model's values.